UI tests stall whenever the program pops up a message box, because nothing in the test helpers can see or answer it, and the run hangs on the prompt. Tests need a way to answer these boxes, reading their text and pressing a button, just as a user would.

The test helper module can already start the program, run a search like a user and, probably through OnDialog, answer the program's own forms by their type. A message box has no form class in the project that a test could name, so it cannot be targeted that way. I add OnMessageBox, which takes an action receiving the box. It starts a Windows.Forms timer with a 50 ms interval. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". The check goes by name because that type cannot be referenced directly. I still need to confirm that this is how MsgBox shows up in this setup.

The timer ticks on the UI thread, so it still fires while the box's modal loop pumps messages. I copy the matches with ToList before calling the action, because the action will usually close the box, and that changes OpenForms while I am walking it. The timer is never stopped, so it answers every box from that point on, as the summary says. This also means an action that leaves the box open is called again on every tick. A test should trigger a message box, answer it, and assert that the program carries on afterwards instead of hanging.